Three small things are wrong in the main form. Drawing a user in the user list fails or shows nothing, because the image list has no entries at the symbol positions. Choosing Exit can ask about saving the territory a second time. Selected track segments show a long name: the full date and time plus "speed". The segment name should be just the time of day and the speed.

The constructor leaves imageList1 empty, but the user list draws each entry's symbol by index from it. Any index therefore has nothing behind it. I fill imageList1 with 32 blank 16×16 bitmaps right after InitializeComponent, so every symbol index resolves. Because of this, the list-drawing test has to replace Images[0] with its red bitmap. With Add it would land at index 32. The exit handler calls SaveTerritory when territoryChanged is set, marks pMap.Saved, then calls Application.Exit. That raises Form1_Closing, which probably checks territoryChanged again and prompts a second time. Clearing territoryChanged before exiting stops that, whichever answer the user gave. I should still check that Form1_Closing has no other reason to prompt.

Each segment's Shape name is p.time.ToString() plus "  speed " plus the speed. The date repeats on every segment and is noise, so I use ToLongTimeString, two spaces and the speed formatted F0. The selection test should assert the exact name, the long time string followed by "  25", not just a prefix.